The renderable classes still refer to the scene-graph geometry base type by the awkward name `Geometry1`. That name is unclear and out of step with the rest of the graphics code. All renderables should use the plain `Geometry` type consistently, so the code reads naturally and keeps compiling against the graphics library.

In this file, the fold-path renderable overrides `CreateGeometries` and returns `IEnumerable<Geometry1>`. The same class further down also overrides `GeometryUpdated(Geometry1)` to refresh its bend highlight before calling the base. The base renderable class declares both virtuals with `Geometry1`. It also keeps its `_hookedGeometries` list, its hook/unhook loops and the `sender as Geometry1` cast in `Geometry_AfterUpdate` in that type. Every override has to match the base signature exactly, so I can't rename in one place only. The base and every override, from the sphere, box, cone, hemisphere, pin and marker renderables through to this file, change to `Geometry` together.

I'm keeping this a pure rename rather than adding an alias, so there's a single type name left to read. Behaviour stays the same: `UpdateBendHighlight` still runs before `base.GeometryUpdated`. The unchanged `if (_geometry == null)` lazy-creation check in the fold-path class remains. Remaining `Geometry1` references in files I haven't touched yet still need a look. The build is the main check. A test could confirm that a geometry update still triggers the bend-highlight refresh and `MakeDirty`.